Several forms in the launcher still use event handler names copied from other forms. The FormClosing handler here is called FrmIntervalloDate_FormClosing even though it belongs to a different form. The handlers should carry their own form's name, so the code reads correctly and stack traces and searches point to the right place.

This form subscribes its FormClosing event in the constructor to a handler named FrmIntervalloDate_FormClosing. Judging by the comment, that handler cancels the close when the dialog was closed with OK and parameter validation fails. The name is probably left over from copying the date-interval form. Other forms in the project have the same problem: FrmChiediDurc and FrmIncollaDaExcel use the same stale name, and FrmIniziale still has FrmLaunchCliente_* handlers plus a radPictureBox1_Click for picLogo. I rename this handler to FrmParametriRichiestaDelega_FormClosing and update the subscription to match. This is a pure rename. The body, including the DialogResult.Cancel check, stays the same.

The handler is private and wired in code, not in the designer. The constructor subscription is probably its only reference, but I still need to search for any other uses. A test would only need to confirm that closing with invalid parameters is still cancelled after the rename.